In the channel's dispatch code, the freshly created controller instance sits in a local called `head`. That name suggests a list head or a message header, which makes the controller creation, context assignment and Proc invocation harder to follow. The variable should have a name that says what it holds, and behaviour must not change.

The dispatch code looks up a type item and uses the assembly's CreateInstance on the type's FullName to build a new ControllerBase. If the cast yields null it throws an ArgumentException with errMsg. Otherwise it sets Context from this.context, invokes the Proc method with no arguments and, when the result is a non-null ActionResult, calls Response on it. All of that is fine. The problem is only the local's name: `head` suggests a linked-list head or a header, which hides that each command gets its own fresh controller.

I'm renaming it to `controller`, which matches ControllerBase and the existing comments about controllers keeping no state. The null check, the exception, the Context assignment and the Invoke call stay exactly as they are. The variable is local, so nothing outside this method needs to change. No new test is needed. The existing dispatch behaviour, including the ArgumentException when the instance isn't a ControllerBase, should still pass unchanged.